The business-logic layer's namespaces are being tidied up, and the keyboard shortcut handling in the WPF services no longer compiles against the new layout. The shortcut handling should build again and behave as before. Callers that have no shortcuts for the current workflow should also be able to use the key handler.

The key handler imports UI.BusinessLogic.KeyboardShortcuts as a namespace. In the reorganised business layer, KeyboardShortcuts is probably a static type rather than a namespace. The plain using directive then fails, and the shortcut members and nested types it supplied go out of scope. A using static directive on that type brings them back without touching any call site. Fully qualifying every reference would also work, but it adds churn across the handler for no gain. The other files in this clean-up only drop dead usings, repoint one alias and add an interface, so this file is the one that needs an actual adjustment.

HandleKeyEvent currently requires an IKeyboardShortcutStack. I make localShortcuts optional with a null default so callers outside a workflow can omit it. I still need to check that the body copes with a null stack before it looks up local shortcuts, and add a guard if it does not. The text-control rule should stay as it is: with no modifier or Shift alone, typed characters reach the control, while Ctrl or Alt combinations still go to shortcuts.

A test should pin down three things. A Ctrl combination still triggers a global shortcut when no stack is passed. Passing no stack does not throw. Shift-only typing in a text control is left to the control.